Goods receipt on the terminals has no shared way to record batch scans. A receipt screen that works from a row needs a separate, editable copy of that row as a document line. Each scanned batch should then add its quantity to that line's batch entries, with a repeated batch adding to the existing entry instead of becoming a duplicate. Without this, every receipt flow has to build lines and tally batches on its own, and the results can differ between screens.

The helpers in CylaLia.Base.Tools already copy OcrCode/Project values onto lines and attach storage units to a parent item. Nothing there turns a grid row into a document line or counts batch quantities on a line. A receipt row can reach the backend in three forms: a SimpleBusinessItem, whose values sit in Header; a SubBusinessItemContainer, whose values sit in Properties; or a bare sequence of BusinessProperty. So CreateSubBusinessItemContainerCopy takes object and checks for each form. Any other input falls back to an empty BusinessProperties. Each property becomes a new BusinessProperty carrying Name, Value, DataType, FormatString and Required, so later edits to the line do not change the source row.

AddSubLineFromScanForReceipt returns false when the batch is null or empty, and the caller then decides what to do. Otherwise it looks for a sub line whose DistNumber equals the batch, ignoring case, so a batch typed in lower case still matches the existing entry. If there is no match it creates a sub line. LineId is 0 when the list is empty; otherwise it is the current maximum plus one, not Count. That keeps it unique even when the existing LineIds have gaps. The new sub line starts at quantity 0, and the scanned quantity is then added to it. The conn parameter is unused for now and is kept only so the signature matches the other tools.

Tests should cover a copy from each of the three inputs, and check that changing the copy leaves the source untouched. They should also cover an empty batch returning false with no sub line added, the same batch scanned twice in different case adding into one entry, and new LineIds going past gaps.